Three places in GuiMain that report elapsed play time to analytics (opening the pause window, restarting a level, and going to the main menu from pause) each hold a long chain that sorts the elapsed seconds into a band label. The local variables in those chains have meaningless names (num, b, value2, value), and each method uses a different one, so the three copies are hard to read and compare. The locals should carry names that say what they hold, consistent across all three methods. The band labels, the thresholds and the events sent must not change.

Each of the three spots takes gMain.restSeconds2, casts it to float, rounds it up with Mathf.CeilToInt into an int, and runs a series of independent if statements that assign a label. There are 10-second bands up to 150 ("10 mp" through "150 mp"), 50-second bands up to 500, and "500+ mp" above that. The label then goes in as "Elapsed_Time" in a Flurry parameter dictionary for GameMode 2 (with the tractor) or GameMode 1 (with Hooked_up). The pause path already has a comment that describes the banding, and the other two do not.

The trouble is naming. The int is called num everywhere, and the label is b in the pause path, value2 in the restart path and value in PauseButoonMainMenu. Where value sits next to value3 (the tractor string), it is easy to mix up which one feeds "Elapsed_Time". I will name the int totalSeconds and the string timeBand in all three methods, and update every read of them, including the dictionary initialiser and the Add calls further down.

The obvious alternative is to pull the chain into one shared helper that returns the band string, since the three copies are identical. That would be a better end state, but it adds a new member and changes the structure. I want this step to be a pure rename that can be checked by eye and leaves behaviour exactly as it is. A helper, or replacing the if chain with a lookup, can come later as its own change once the copies have clearly matching names. I also leave alone the other locals such as value3, parameters and dictionary2, and the misspelled method name PauseButoonMainMenu, which other code may call or wire up.

Since every branch stays the same, the edge cases stay the same. Values of 0 or below fall into "10 mp" because the first test is only <= 10. The ranges run from exclusive lower to inclusive upper and do not overlap, so exactly one branch fires for any int. Above 500 the label is "500+ mp". Rounding up means 10.2 seconds becomes 11, which reports "20 mp". I have to be sure each new name is declared once per method and does not shadow or clash with another local in the same scope. In the restart and main-menu methods, value3 is declared inside the GameMode 2 block, and timeBand does not collide with it.

Nothing outside these three methods should need to change, because the renamed variables are locals. The event names ("practice_restart", "delivery_restart", "practice_mainmenu", "delivery_mainmenu", and whatever the pause path logs) and the parameter keys stay as they are. Analytics dashboards therefore see the same data.

For tests, these methods are tied to MonoBehaviour and FlurryAndroid, so the useful check is on the banding itself. Feed restSeconds2 boundary values (0, 10, 10.01, 150, 151, 500, 500.5) and assert that the "Elapsed_Time" value logged for each mode is unchanged: "10 mp", "10 mp", "20 mp", "150 mp", "200 mp", "500 mp", "500+ mp". Also confirm that the Traktor and Hooked_up parameters are still present.